The app's views still compile against the old DORDARIO_Lib and DORDARIO_UI_Kit namespaces and their Dordario-prefixed types: labels, images, date views, digital clock views, themes, view utilities and the clock-view interface. The shared libraries now publish the same components under CASIO_Lib and CASIO_UI_Kit with Casio-prefixed names. The app code needs to reference the renamed libraries and types so that it builds against the current kit. The rename should change no layout, styling, automation IDs or behaviour in the world time city info view or any other screen.

The world time city info view is a ContentView that implements IDordarioClockView. It builds a city caption, a country caption, a date view, a digital clock view, a timezone label, a DST indicator image and an optional top border, all from the Dordario UI kit types. It takes its colours, sizes and images from a DordarioTheme returned by App.Model.AppTheme(). It uses DordarioLabel.HELVETICA_NEUE_REGULAR as its font constant, DordarioLabel.DordarioLabelTruncate.MiddleTruncation for ellipsizing, and DordarioViewUtils.IsSameSize to decide whether a size change forces a relayout. All of these names come from the DORDARIO_Lib and DORDARIO_UI_Kit usings at the top of the file.

The libraries are being renamed to CASIO_Lib and CASIO_UI_Kit, with each type taking the Casio prefix. Once that happens this file stops resolving its types. So does every other view that shares the kit, such as the sending view, the home/world time info view and the stopwatch view. This is a mechanical rename, not a behaviour change. The aim is a one-to-one substitution: IDordarioClockView becomes ICasioClockView, DordarioLabel becomes CasioLabel, and the same holds for DordarioImage, DordarioDateView, DordarioDigitalClockView, DordarioTheme and DordarioViewUtils. Nested members follow their types, so DordarioLabelTruncate becomes CasioLabelTruncate under CasioLabel.

I could add using aliases, mapping the old names to the new types, and leave the file bodies alone. That would shrink the edit but leave two vocabularies in the codebase, and it would confuse anyone reading the kit's source. A full rename keeps the app consistent with the library. The other files changing alongside this one are being renamed the same way rather than aliased, so I follow that pattern.

I also need to check that the member names I depend on keep their names under the new types. These include HELVETICA_NEUE_REGULAR, MiddleTruncation, HourView and SecondView on the clock view, and DesignFont, MinimumFontSize, MaxLines and Ellipsize. Only the type prefix changes. The AppTheme constants such as COLOR_WORLD_INFO_BACKGROUND and SIZE_WORLD_INFO_CITY_NAME belong to the app, not the kit, so they stay as they are. The AutomationId strings (ATLabel_City, ATLabel_Country, ATLabel_Date) must stay exactly as they are, because UI tests probably key on them. In LayoutClockView the local hourLabel and secondLabel variables are typed as the label class, so their declarations change too. The null guard on mClockView and the font-descent logic stay as they are.

Beyond this file, anything that still says Dordario will fail to build. The interface rename matters most: any code that collects or checks views by the clock-view interface, perhaps to push time updates, needs the new name, or this view silently drops out of those updates. The same goes for IDordarioTheme becoming ICasioTheme wherever the theme is typed through the interface. Project or package references to the renamed assemblies need a look as well, along with any platform renderers registered against the old type names. A renderer keyed to a missing type would leave the control unrendered without a build error.

For verification, the main check is that the solution compiles with no remaining Dordario references. A search for the old prefix across sources and project files should come back empty. Behaviourally, a UI test should still find the city, country and date elements by their automation IDs in the world time info view, with the same middle truncation on long city names and the DST indicator shown as before. A test that resizes the view should show that a size change still triggers relayout through the renamed IsSameSize helper.